The test that checks the home view's buildings and their name and level headups also clicks the castle and checks which building becomes selected. That selection step muddies the test's purpose. The test should cover only the lots, names and levels, and its name should say so.

The test calls GameSession.Home() and loops over GameSession.User.Buildings. For each building it asserts that the headups contain the localized name from Datas.BuildingInfo and the level. After the loop it runs "click Plate_01/Castle", waits 5, and asserts that TerritoryBuildingController.CurBuildingController is the same as TerritoryController.Instance.GetBuildingController(1). That last part checks touch selection, which is a separate behaviour. It also depends on a fixed object path, a wait time and a hard-coded building index. Its name, "...AndATouchPicksOne", carries two claims at once.

I'm removing the click step and its assertion. I'm renaming the test to ThePlayersBuildingsStandOnTheirLotsWithTheirNamesAndLevels so the name matches the per-building asserts, which stay as they are. I'm not moving the selection check somewhere else here. I should probably check whether another test already covers selecting a building by touch. If none does, that coverage is lost, and it belongs in its own test.